When one of these ARM9 functions returns, the CPSR Thumb bit is set from bit 0 of R14, not from the address actually being returned to. When the two differ, execution resumes in the wrong instruction set. The Thumb bit should follow the real return target.

At the end of this function, the CPSR write clears bit 5 and refills it from ctx.R14 & 1. The address the function really returns to is uVar4: it is passed to Recomp.IndirectJump, and the loop condition probably compares it (with bit 0 masked off) against the expected return address. By the time the CPSR write runs, ctx.R14 can hold something else. For example, the code before TailJump saves ctx.R14 into rel_lastLR, so the indirect jump probably changes it. So the interworking state comes from a stale register rather than from the popped value.

I will take the bit from uVar4 itself instead of trying to restore R14 first. uVar4 is what decides where control goes, so it should also decide the mode. The same pattern appears in many sibling functions, each with a local variable for the return value, though some share a name such as returnAddress or __ret. Each of those needs the same fix, and the comments should say "the return address" instead of R14.

A test should cover three cases. Returning to an odd address sets the T bit. Returning to an even address clears it. And when R14 differs from the return value at that point, the return value's bit 0 decides.